The translation routines for Grasshopper ribbon tabs, panels and WinForms controls are padded with throwaway locals. Each one holds a translated string for a single line before it is assigned. The Tag branch also checks the type and then casts a second time. The code should be tidied so it reads plainly, with no change in what gets translated, saved or restored.

At present, in the tab-name loop, the panel-title block and the control walk, the code calls SaveOriginalText. It then stores GetTranslation's result in a local such as translation or tagTranslation, and writes that local back through nameProperty.SetValue, titleProperty.SetValue, control.Text or control.Tag. None of these locals is used again, so I can pass the GetTranslation call straight to the setter. For the Tag branch, the check is `control.Tag is string` followed by a separate `as string` cast into tagStr. A pattern match, `control.Tag is string tagStr && !string.IsNullOrEmpty(tagStr)`, does the same work in one step and keeps tagStr in scope inside the block.

The order of calls has to stay the same. The original is saved before the value is overwritten, and GetTranslation still reads GetOriginalText(tab/panel) or control.Text before the write. The Tuple.Create(control, "Tag") key stays as it is, so restoring still finds the Tag original. Nothing outside these methods needs to change. A test should translate and then restore a control whose Text and string Tag are set, and one whose Tag is not a string. The results should match the current behaviour.